Three small helpers misbehave. When the application-data folder path already ends with a separator, the per-user folder lacks "marcedit", so settings and language files are looked for in the wrong place. The mnemonic-file check can match text that was never read from the file. UnEscapeString turns "%252F" into "/" instead of "%2F". Each should give the plainly correct result.

The user-path code adds "marcedit" and a trailing separator only inside the branch for a path that does not end in a separator. A path that already ends in one, which an XDG_CONFIG_HOME with a trailing slash can produce, skips the subfolder entirely. I'll split this: add the separator only when it is missing, then always add "marcedit" and a separator. The mnemonic check reads up to 4096 chars but builds the string from the whole array. For a short file, the tail is zeros or, if the buffer is reused, probably leftovers from an earlier file, and "=LDR" can match there. Keeping the count that Read returns and building the string from only that many chars fixes it. A file that is not empty but reads fewer chars is handled the same way.

In UnEscapeString, "%25" is decoded first. Any "%" it produces then combines with the following characters and gets decoded a second time. Decoding it last keeps each escape decoded once. The cglobal change that sets pIsWindows before the settings lookup is separate from these fixes. Tests should pin three things. Settings must load from "marcedit/configs" under a temporary folder. A short plain file checked after a longer mnemonic file must not count as mnemonic. UnEscapeString("%252F") must return "%2F".